The round-trip test for saving and restoring a schema together with an analysis checks guys, spans and load cases, but it never checks equipment. A load case's list of available equipment templates, and the equipment items placed on the pole, could be lost or garbled in serialization without any test failing. Extend the round-trip test so that a transformer template and one placed piece of equipment both survive the trip with their identity and dimensions intact. This matters because equipment contributes weight and wind load to the calculation.

The test builds a schema and an analysis, sets a few guy and span details, then round-trips both through RoundTrip and asserts on the restored copies. At the end it checks that the restored pair analyses the same as the original using the "Heavy" load case. Equipment is never populated, so that final comparison tells me nothing about how equipment is persisted. I want the equipment path exercised too, both the template side under the load case and the placed item on the analysis.

I'll build an EquipmentTemplateCollection named "Transformer" holding a single "25 kVA" EquipmentTemplate with a weight, offset and wind area, and add it to the Heavy load case's AvailableEquipment. Then I'll create a CollectedEquipment from that template, give it a height and bearing, and add it to lAnalysis.Equipment. The offset property is spelled OffestDistanceIn. That spelling is odd, but it is the existing name and I use it as it is, without renaming anything in this test. Setting non-zero values for weight, offset and wind area means the later "analyses exactly as the original" check also covers equipment load.

For assertions I'll check that the restored analysis's first equipment item has a ToString of "Transformer - 25 kVA". That shows the link from placed item back to its template and collection survived the trip. I'll also look up the template through lCase2.AvailableEquipment by collection name and then size key, and assert the offset is 18, which pins the template's dimensions. This depends on lCase2 being the restored Heavy case, so I should confirm how the existing test gets it.